Supporter and car placement along the career track can crash near the end of the track. The car positions are read from the waypoint several steps ahead of the current one, and that read happens before anything checks that the waypoint exists. On a track where the lookahead runs past the last waypoint, this throws an out-of-range error and placement stops. Placement should finish on any track whose waypoint list covers every track point. Cars near the end should simply sit at the last available waypoint. Placement further back on the track should stay exactly as it is.

PlacementPublic_a_deplacer starts at waypoint 50 and walks along the track. For each step it computes two side points for supporters, from Waypoint_CPT[i - 1] and Waypoint_CPT[i]. It also computes two car points, X2Q/Z2Q and XF/ZF, from Waypoint_CPT[i + h - 1] and Waypoint_CPT[i + h]. The direction shares dist and dist2 come only from waypoints i and i - 1. The car points reuse those shares with a 7.5 offset instead of 4.5, so cars stand further out than supporters and sit h waypoints ahead.

The method's own summary states the problem. The car offsets index Waypoint_CPT[i + h] before the bounds check on i + h. Callers therefore have to guarantee at least i + h + 1 entries at every visited i. Near the end of a track that guarantee fails, and the indexing throws before the later check can reject the position. The check is in the right place for deciding whether a car is placed. It is just too late to protect the reads.

My fix is to compute the lookahead index once per step, as iVoiture = Mathf.Min(i + h, Detail_Career_Step5.points_Vect3.Length - 1). I then use it for all eight car-point reads, with iVoiture - 1 where the code used i + h - 1. I also considered moving the whole car-offset block behind the existing bounds check, or skipping the step when i + h is out of range. Both mean restructuring nested sign tests I would rather not touch, and skipping would also interfere with how the loop counts. Clamping leaves the supporter math and the control flow alone. It only stops the reads from overrunning. The existing bounds check on i + h probably still decides whether a car is actually spawned, but I want to confirm that once I look at it.

Edge cases are few. Wherever i + h stays at or below points_Vect3.Length - 1, iVoiture equals i + h, so every car point mid-track comes out exactly as before. Past that, the car points collapse onto the last waypoint and its predecessor. They are still offset using the direction of the i - 1 to i segment, so they may not line up with the final segment. That is acceptable, because those positions are probably filtered by the later check anyway. iVoiture - 1 stays valid as long as the loop keeps i below points_Vect3.Length, since i starts at 50 and h is a forward offset. I should confirm that the loop bound really is tied to points_Vect3.Length.

The requirement also moves. Waypoint_CPT no longer needs i + h + 1 entries. It now needs to cover every index below points_Vect3.Length, so I will update the summary to say that and to explain that the lookahead is clamped to the last waypoint. Whoever builds Waypoint_CPT should probably be checked to confirm it is sized from points_Vect3, since the clamp assumes the two agree.

A test should build a track whose last waypoint index falls just before i + h for the final visited i, then run placement. Placement should complete without an out-of-range error. On a long track, car and supporter positions should match what the unclamped code produced. Near the end, any car point that is computed should sit beside the last waypoint and never beyond it.